The COM interop declarations for the editor event interfaces use raw numbers in their TypeLibType and InterfaceType attributes, such as 4096, 16 and 2. Readers have to decode these by hand. They should use the named framework enum values so the meaning is clear, without changing any behaviour.

Right now `_IEvtEditorEvents` is declared with `TypeLibType((short)4096)` and `InterfaceType(2)`, and `_IEvtEditorEvents_Event` with `TypeLibType((short)16)`. 4096 is `TypeLibTypeFlags.FDispatchable`, 2 is `ComInterfaceType.InterfaceIsIDispatch`, and 16 is `TypeLibTypeFlags.FHidden`. The same cleanup is going across the sibling event interfaces (`_IEvtCfgEvents`, `_IEvtCfgParserEvents`), so this file should match. I'm using the enum-typed attribute constructors rather than adding comments next to the numbers, because the enum names document themselves and the compiler checks them.

The values must be exactly the same so the emitted metadata doesn't change. The source interface has to stay dispatch-only, so the component keeps calling by DispId. The Guid, ComEventInterface, ComVisible(false) and member declarations stay as they are. A test could use reflection to check that the attribute values on both interfaces are still 4096/IDispatch and 16, and that editor event subscription still fires SelChanged.